Several UI and game files carry explicit casts that add nothing, such as casting a row to Component before using its transform. They clutter the code and hide the real types. The aim is to drop them without changing any behaviour.

In the training list of GameHud, the result of ListRow is cast to Component, and the only use visible here is r.transform, passed to UiFactory.Icon. Whatever ListRow returns probably already exposes transform, so the cast gives nothing and only blurs the type. The same pattern turns up in other files. A double cast is applied to Position.X, which is probably a float being added into a double sum, where widening is implicit. A Color cast is applied to CountryColor. A Graphic cast is applied to UiFactory.NewShape, whose result is then used for color, raycastTarget and rectTransform. I'm removing each cast rather than changing the declared types, because the values are used the same way either way.

The risk is overload resolution or implicit conversion changing under me. I still need to check that ListRow's return type exposes transform, that CountryColor converts to Color, and that Position.X widens to double without loss of meaning. Each file should compile cleanly. The rows, icons, colour strips and the projectile averaging should look and behave the same as before.